The context menu treats a selected item as already inside the root folder whenever its path merely starts with the root folder's text. A sibling folder such as one named "Root2" next to "Root" is therefore wrongly hidden from the menu and skipped when moving. Only the root folder itself and items truly beneath it should count as inside, with case ignored as before.

Two places decide whether an item lies under the root folder. One is the visibility check over SelectedItemPaths. The other is the move loop, which tests fileInfo.FullName. Both lowercase the path and the root and use StartsWith. That is a plain string prefix test, so it ignores directory boundaries: "C:\Data\RootBackup\a.txt" counts as inside "C:\Data\Root". A trailing separator on rootFolder would change the result too. The two spots must stay consistent, so I'll put the test in one static helper and call it from both.

In the helper I trim trailing separators from the folder. Then a path counts as inside if it equals the root, or if it starts with the root plus Path.DirectorySeparatorChar. Both comparisons use OrdinalIgnoreCase, which replaces ToLower and avoids culture-dependent casing. Tests should pin a few cases: a sibling with a shared prefix is outside, a child is inside, the root itself is inside, case differences still match, and a root given with a trailing slash behaves the same. Paths written with forward slashes probably still need a look, since only the folder is trimmed and the compared prefix uses the primary separator.